The delegate used for "load this table's indexes" events is called deleagate_void_void. The name is misspelled, and it claims the delegate takes no arguments, though it actually takes a table name. Give it a name that states what it does so that readers of the events and handlers aren't misled.

In the Plan_Guide namespace, deleagate_void_void is declared as a void delegate that takes a String aTableName, with a bare date comment above it. Several events are typed with it. OnTableIndexs on ucHintsIndex and ucForceSeekIndex asks for a table's indexes by name. OnUpdateIndexs appears in this class, in the tuning-session control, and in the form that wires ucLabIndex. So the name describes the wrong signature and contains a typo. I'll rename the delegate to delegate_RefreshTableIndexes and drop the dateless-context comment. I'm not adding a second delegate, and I'm not switching to Action<string>, because every event and subscription already references the named type. A plain rename keeps the signature and handlers unchanged.

Everything that mentions the type has to move together. That covers the event declarations, the += subscriptions here for ucHintsIndex1 and ucForceSeekIndex, and the fully qualified uses in the other form. The compiler catches any spot I miss. Nothing changes at runtime, so a successful build is the main check. A quick manual check that index lists still load is enough.